The water clouds' wear-out has no test coverage. Nothing checks that the lake fills its sections while leaving spots near the player empty, that knocks wear a cloud down, that a worn-through cloud tears and is replaced, or that the player's own knocks and rapid repeat knocks are ignored. These rules need pinning so regressions show up.

Right now the water-cloud job builds its single cloud inline inside its setup lambda: the body, depth buffer, path mover, state informations and surface. A wear-out scenario needs the same cloud as a prefab that the section manager can spawn, so I am pulling that construction into a reusable `Build(GameObject)` and having the existing job read `Depth` back from the built object. A new wear job sets up a lake: a manager with a near section (spots at 0 and 20) and a far section (40 and 60), a player at the origin, a rock, and a prefab that adds `WaterPlatformDurability` with durability 4 and the collider condition on. It reports each section's clouds as position:durability.

There are two tests. The scripted "waterwear" run checks that after filling, the near section holds two clouds at x20 and the far section holds one, with the spot at x0 (within 10 of the player) left alone. It also checks that four knocks bring one cloud to 0 and that the fifth tears it, leaving a fresh cloud at 4. The direct test calls `OnCollisionEnter2D` on a near cloud with colliders from Player, Rock and Rock. Only one step of wear should land, giving 3: the player's knock is ignored and the second rock knock falls inside the one-second wear cooldown. The player object has no collider, so the test adds a box collider when the lookup comes back empty.